The user management form (EquusUser) throws a NullReferenceException when something reads or sets the rights flags, or uses the encryption helper, before any code has created them. The form should work from the moment it opens, without depending on which button was clicked first.

Right now `RechteString` is declared with no size and `aes` is declared with no `New`. Both stay Nothing until some code path assigns them. Any handler that indexes the rights array or calls through `aes` first therefore crashes. I could guard each handler, or allocate in the form's Load. Initialising the fields where they are declared is simpler, because every path then sees a ready object, including code that runs before Load. `Dim RechteString(9999) As Char` gives 10000 slots, index 0 to 9999. Each slot starts as the null char and not as any flag letter, so checks on a slot's value probably treat it as unset.

`Copy_RechteString` stays Nothing until Button8 copies into it, so I only update the comments there. Code that later replaces `RechteString` with another array, for example one built from a string, still needs a look, since its length could differ from 10000. A test should open the form, touch indexes 0 and 9999 and call through `aes`, all without an exception.